Under Mono, check box captions get clipped. Radio button captions get clipped too, and so do long-format date pickers. The widths we compute leave too little room next to the measured text for the glyph and the framework's own layout. Generated forms should show every caption and date in full, without truncation.

clsPortedCheckbox sizes its control as intStringWidth of the widest caption line plus 20 pixels. The height is (font height + 3) times the number of lines. Under Mono, a check box laid out with AutoSize wants more than that, so the end of the caption gets cut off. The same 20-pixel margin appears in clsPortedCheckChoice and clsPortedRadioChoice, so all three need the same bump to 30. Otherwise a standalone check box and a check box in a choice group would size differently. I'm keeping the existing measure-plus-margin approach instead of switching on AutoSize. The callers set Width explicitly and rely on Height for multi-line captions, so the height formula stays as it is. The comment has to match the new margin.

A test should compare each check box's Width against the PreferredSize.Width of an AutoSize probe control with the same font and text. It should do the same for radio buttons. The long-date picker's width in clsUDDate goes up alongside this, and probably needs a check against the measured long date string.